Clicking the empty track of our custom vertical scroll bar does nothing; only the arrow buttons and the thumb respond. A standard scroll bar pages toward the pointer on a track click and keeps paging while the button is held, stopping once the thumb reaches the pointer. Ours should do the same: a quick click moves one page, and holding repeats. The held stretch should be shaded in BackColorUnderLargeChange. Releasing should raise a Scroll end event. Owner-draw hosts should also get background notifications for mouse enter, leave, down and up, just as they already do for the buttons.

The control is built from three ImageButtons: ImageButton1 and ImageButton2 are the arrows and ImageButton3 is the thumb. Each button already raises OwnerDraw for its own mouse events. The bar's own surface has no mouse handling, so a press on the track between an arrow and the thumb is lost. The paging machinery probably already exists in LargeValueTimer_Elapsed, driven by ValueVector, LargeChangeLocate and DelayLoop, and LargeChangeBrush for BackColorUnderLargeChange is probably built too. Nothing starts that timer from the track yet.

On a left press I compare e.Y with the thumb. Above ImageButton3.Top means page up (ValueVector -1). At or below its bottom edge means page down (+1). A press on the thumb itself, or with any other button, is ignored. ValueVector carries only the direction. The stopping point goes in LargeChangeLocate, which is the value that would centre the thumb on the pointer. I compute it with the same mapping the thumb drag uses instead of inventing a new one: the usable travel is the height minus both arrows, 2 pixels and the thumb, scaled against Maximum − Minimum − LargeChange, with an offset of Minimum when Minimum is negative. If that travel is zero or less, I fall back to the offset so I never divide by zero. I then clamp the result to the range Minimum to Maximum − LargeChange. Reusing the drag mapping means paging stops exactly where dragging the thumb to the pointer would put it.

The timer seems to hold off until DelayLoop reaches 8, which gives the usual pause before auto-repeat. A quick click would otherwise do nothing. So on MouseUp, if the timer is running and DelayLoop is still below 8, I force it to 8 and call LargeValueTimer_Elapsed once, so one page is taken, matching a single arrow click. Then I stop the timer, reset DelayLoop and raise Scroll with EndScroll and the current value. If the timer isn't running, MouseUp leaves early, so a release after a thumb press or a right click raises no spurious EndScroll.

For the shading, the Paint handler fills only while the timer is enabled. Going down, it fills from the bottom of the thumb to the current pointer Y, clamped at ImageButton2.Top. Going up, it fills from the pointer, clamped at ImageButton1.Height, to the top of the thumb. It reads MousePosition live, so the band follows the pointer even though the target was fixed at press. In OwnerDraw mode Paint first raises OwnerDraw with the Background button event. The host can clear BaseDraw to suppress the shading or hand back its own Graphics, and VScrollBarOwnerDraw already allows both. A small helper raises the same background notification for MouseEnter, MouseLeave, MouseDown and MouseUp, using CreateGraphics because those events carry no Graphics.

These handlers have no Handles clauses, so they still need to be wired with AddHandler on the bar's own MouseDown, MouseUp, Paint, MouseEnter and MouseLeave, probably in the constructor, the way ImageButton now does. Without that they never run. I also need to check that LargeValueTimer_Elapsed actually stops at LargeChangeLocate and invalidates as it moves, so the band repaints.

Tests should check that a press below the thumb pages down until the thumb covers the pointer and no further, and the same for a press above. A quick click should move exactly one LargeChange. Release should raise EndScroll once. The target should never pass Maximum − LargeChange or fall below Minimum. Right clicks and presses on the thumb should change nothing. A bar too short for any thumb travel should not throw.